The plans API tests leave several user-facing operations unchecked. Nobody verifies that a system's CPU profile can be set by hand to another catalogue entry, that a demand can be edited and then deleted, or that the plans list includes a newly created demand plan. The cancel check also starts a second solve just to cancel it, which adds a run and may race with the job itself. The tests should cover these flows, and cancelling should be checked on the job that has already finished, so regressions in these endpoints get caught.

The scenario test already walks through a system's profile. It reads the speedup factors and checks that db01's controller is "Generic SAS 12G". It deletes disk sdb, then moves on to live metrics. The CPU part of the profile is never written, so a broken PUT on the Cpu sub-resource would go unnoticed. Later in the test, after a solve finishes and its result groups, devices and workload resources are read, a second solve is posted and cancelled at once. The test then expects a NotFound when fetching that job. In the demand section a demand is created and read back, but it is never updated or deleted. The demand plan is checked only by fetching its own URL.

For the CPU I plan to read the current Cpu resource and keep its discoveredType. Then I PUT the same resource with definition set to 2 and that discoveredType echoed back, and read it again to check that the definition name is "Generic EPYC 3.0". I echo discoveredType instead of inventing a value because the PUT probably replaces the whole part. Dropping the discovered type could fail validation or clear data the later solve relies on. The weak point is that catalogue id 2 has to be "Generic EPYC 3.0" in the test catalogue. I need to check the seed data or the loaded tq.tqm to confirm that. The newer catalogue upload comes later in the test, so it should not shift this id first.

The second solve is the part I most want to change. It costs another solver run. Its outcome also depends on timing: the job may be queued, running or already done when the cancel arrives. I would rather cancel the job that has already finished, identified by jobId. That case is fixed, and it tests something users really do: cancelling a finished job removes the job and its result. The test still expects NotFound afterwards, using the full-access token with all permissions. Because the result paths are read before this point, those reads still work. I should make sure nothing after the cancel reads the result again. The plan delete that follows only touches the plan.

For demands I keep the path in a local to avoid repeating it. I set growthRate to 12 on the JSON node returned by the create call and PUT the whole node back, which sends id, name, service, growth type and dates unchanged. Then I assert that the response reports 12. This assumes the PUT returns the updated entity; if it returns nothing, the assertion needs a follow-up GET instead. After that I delete the demand and assert that the Demands list no longer contains an entry with that id. Checking the list rather than a NotFound on the single resource also exercises the collection endpoint.

For the demand plan I swap the single-item GET for a check that the Plans list contains the new id. That covers the plans list, which nothing else in this section touches. The single-item fetch of a plan is still exercised in the earlier scenario before the plan is deleted.

Nothing outside this test file needs to change, as long as the endpoints already behave this way. Together the new assertions pin down five things: a hand-set CPU definition round-trips by name, cancelling a finished job makes it return 404, a demand update is echoed back with the new growth rate, deleting a demand removes it from the list, and a created demand plan appears in the plans list.